The ID-replacing writer misses IDs whose text is split across two writes: a trailing partial word goes out unreplaced. IDs held back until Flush are also written raw. Every ID should be replaced regardless of how the text is chunked.

In Write, when the lookup span is longer than the text at hand, checkLength is clamped to value.Length and the whole value is checked. A word at the very end may be only the start of a key that the next chunk completes, so it is matched against the lookup too early and goes out unchanged. Flush has its own gap: it writes the held tail in _sb verbatim, never replacing IDs, and never clears _sb, so flushing a second time probably writes that tail again.

I will shorten the clamped checkLength by the trailing run of word characters, matched with \w*\z, so the tail stays buffered. That must not happen on the last pass. A _final flag lets Flush run Write(string.Empty) once to push the held tail through normal replacement, then reset the flag, write whatever remains, and clear _sb. Text with no trailing word behaves as before. Tests should pin a key split across two writes, a key left in the tail at Flush, and a double Flush that writes nothing twice.